The page code sets SqlDataSource connection strings through a helper whose name ties them to one specific database (SolbetoConnectionString). This is happening while related pages are being tidied up, with repeated literals such as the read-only background colour and indent strings pulled into shared members. I want the data sources to get their connection string through a neutral, general-purpose helper so the page does not depend on a product-specific name.

Right now three SqlDataSource builders each assign ConnectionString from SolbetoConnectionString(). These are the currency code dropdown source (bl_select_currency_code_ddl), the contract refill combo source (bl_select_bl_contract_d_refill_cbo), and the main bill container source that wires the Selecting, Inserting and Inserted handlers. The page builds its controls the same way its sibling pages do, and those siblings are being cleaned up so repeated values come from shared members. That includes the RGB 217, 230, 241 background becoming ReadOnlyBackColor. The product-specific helper name is the matching inconsistency here, so I'm switching all three assignments to GetConnectionString(). Wrapping each call site in its own local accessor would leave the odd name in place, and that is why I'm not doing it.

I still need to check that GetConnectionString is reachable from this class, probably through the same code-behind base that supplied the old helper. It also has to return the same connection, otherwise the stored procedure calls would hit a different database. Other pages that still call SolbetoConnectionString need a search, and the old helper should only go away once nothing uses it. A test should confirm that each of the three data sources ends up with the same connection string it had before, and that select, insert, update and delete on the bill container still run.